The MSSQL grammar actions build nodes for CREATE FUNCTION, parameter declarations, their optional VARYING/default/OUTPUT parts, WITH function options and CREATE TRIGGER. They reach each node's class reference through short member names such as `aen.ifo`, `aep.ifq` and `xm.hyp`. These names say nothing about what they are, so the parser actions are hard to read and hard to check. The node classes are getting readable names for these members, and this parser has to refer to them by those names so that it still builds and still creates the same node types.

Today every node-building case in this part of the MSSQL parser calls `Self.yaccmakenode` with two arguments: a class reference reached through a pair of short members on the node type, and `true`. Rules 471 and 472 use `_TMssqlCreateFunction.aen.ifo`. The parameter declaration uses `_TMssql_ParameterDecl.aeo.ifp`. Rules 480 through 486 all use `_TMssql_opt_declaration_expr.aep.ifq`. Rule 493 uses `_TMssqlWithFunctionOption.aes.ift`, and the CREATE TRIGGER rule uses `_TMssqlCreatetrigger.xm.hyp`. After the call, each case casts the node and fills its fields from fixed stack offsets, and the surrounding comments explain those offsets.

The problem is that it is unclear what these member pairs mean. Nothing in `aep.ifq` says it is the class reference for `_TMssql_opt_declaration_expr`, so a reader has to look it up for every type. The node classes are renaming these members to descriptive names. The same renaming is going on in the DB2, MySQL, MSSQL variable-declaration and constant actions, which now use names such as `MetaClass.Instance`, `Meta.Instance` and `rb___vtable.Instance`. This file has to follow, or it will no longer compile against the renamed declarations.

The new names are not uniform, so each call site must match its own class. For the function, parameter, declaration-expression and WITH-option nodes the member is `ClassRef.Instance`. The trigger node differs: it uses `_TMssqlCreatetrigger._TMssqlCreatetriggerClass.CreatetriggerNodeClassRef`. I am not going to guess a common pattern. I will take each name from the renamed class declaration. I also considered keeping the old short names as aliases next to the new ones to limit churn. That would leave two names for one thing and keep the unclear ones in use, so I will switch the call sites outright.

Only the first argument to `yaccmakenode` changes. The `true` flag stays, and so do the casts, the stack offsets (`a.yysp-(k+1)`) and the field assignments. Rule 484 and rule 485 still never assign `_ndVaryingPrecison`, and their comment about that still holds. The whole point is that each renamed member refers to the same class reference as before, so `yaccmakenode` creates exactly the same node type for each rule. I still need to confirm in each node class that the new member really is the old object under a new name, and not a separate instance.

Beyond this file, every other place that reads the old member names must move to the new ones, in this parser and in the other dialects. A project-wide search for the old pairs (`aen.ifo`, `aeo.ifp`, `aep.ifq`, `aes.ift`, `xm.hyp`) should find any that remain. The compiler will catch most of them once the old members are gone.

A test should parse these statements and pin down both node types and field values. For CREATE FUNCTION, check the forms with and without a parameter list (rules 471 and 472) and that `_functiontype`, `_bodytype` and `_col` are set. For parameters, use declarations with VARYING, with `= default`, with OUTPUT, with combinations of these, and with none of them (rules 480 to 486), and check which of `_stVarying`, `_equal`, `_expr` and `_stOut` are null. It should also cover a function WITH clause and a CREATE TRIGGER with its optional parts left out. The produced trees should equal those from before the rename.